The shared runtime library used by the UI and game scripts has renamed its public members. Settings singletons are now reached through `instance`, global variable assets expose `value`, the event base class keeps its listeners in `eventListeners`, and events fire through `Raise()`. The grid step-to-bonus bar still uses the old `Instance` and `Value` names, so the project does not compile. It needs to build against the new API and keep its level labels, boss banner and step count working exactly as they do today.

This component reads its settings through a `settings` property that returns `GridBonusSettings.Instance`. It also reads and writes `totalSteps.Value`. The reads build the last element's level label, which is `currentLevelToLevel + totalSteps` and one more than that on the two boss-approach progression steps. The write sets the step count in the init routine, falling back to 5 when `steps` is 0. The library now names these members `instance` and `value`, so every one of these references fails to resolve. The change is only a rename. Each use has to point at the new name and keep exactly the same arithmetic and conditions.

I could keep the old names alive with shims in the library, but the rest of the project is moving to the new names in the same pass. The grid manager, the start-RV dock, the various `SOEvent` raise methods and the progression gauge are all being updated. Keeping two names for the same thing would only blur which one is canonical. `T.Instance` and `UIGridManager.instance` are not part of this rename, so I leave them alone. The grid manager reads `UiGridStepToBonus.instance.totalSteps` and is already being moved to `.value`, so the two files stay in step.

One thing to watch is that `list[list.Count - 1].textLevel` is null-checked in the first assignment but not in the two boss branches. That is how the code behaves today, and a rename should not change it. To test, I would first confirm the project compiles. Then I would check that init with 0 steps stores 5 and that the last label shows level plus steps. On the two boss-approach progression steps the label should show one more, and on the second of them the banner text and colour should change as well.